The toolkit sample lists test forms such as field controls, labels, error marks and the dynamic form, but nothing shows a double list. I want a form where products from the product card are picked into the lines of customer 1's first order and put back again. Each picked product should become an order line whose line number continues the existing numbering in steps of 10. This lets the double-select behaviour be opened by hand and checked by tests.

Today the sample's form table maps "T1 Field controls", "T2 Labels", "T3 Error marks" and "T13 Dynamic form" to methods that build a form from a DalteRia.Application. I add a T6 entry and a matching static method. The method reads the PRODUCTS card into a ListViewGInst on its root group instance. It reads the CUSTOMERS card, takes the first child group instance, selects it as the first order, and binds a second ListViewGInst to that order's first child, the lines. Instead of writing numbering code in the sample, I set AutoRenumField on the lines list to ORDLINE.LINENO. DoubleSelectList then wires both lists to the ">" and "<" buttons. The lists and buttons share a FlowLayoutPanel. The controls get fixed names, lvProducts, lvLines, btnAdd and btnRemove, so a test can find them. The DoubleSelectList is disposed when the form closes so its handlers do not outlive the form.

Edge cases are worth pinning down in a test. The add button should start disabled while nothing is selected. Picking two products that are not adjacent should move both, leaving only the unselected one on the left. The new lines should be appended after the existing two and numbered 30 and 40 with the right PRODNO values. Removing a line should shrink the lines list and return the product to the left, so the product count goes back up. I'll check whether DoubleSelectList's filtering of already-ordered products matches these counts.